The disk clone code is cluttered with casts that add nothing. The log header casts the source and target `physicalDisk` to `PhysicalDisk` before reading `Description` and `SerialNumber`. Partition offsets and lengths are cast to `long`, and so is `reader.BytePerCluster` and `targetOffset`. The casts make the offset arithmetic hard to read and hide which values really are 64-bit. I want the clone code tidied to match the same cleanup in the backup and restore code. The log text, the offsets read and written, and the copied bytes must all stay exactly the same.

Today the clone path builds its log header by casting `sourceDiskInfo.physicalDisk` and `targetDiskInfo.physicalDisk` to `PhysicalDisk` just to read `Description` and `SerialNumber`. The MBR and GPT copy branches then take `StartingOffset` and `PartitionLength` from `diskLayout.PartitionEntry[i]` and cast them to `long` before storing them in `startSector` and `countSector`. The two target-offset helpers do the same with `StartingOffset` when they return. The bitmap-driven NTFS copy casts `reader.BytePerCluster` and `targetOffset` to `long` while it positions the reader and writer. None of this changes a value. It only adds noise to code whose arithmetic is already hard to follow, as the comment about runs and the 15 × 4096 example shows.

The cause is plain clutter, not a fault. The backup and restore code are getting the same cleanup. The backup side drops its casts on `physicalDisk` entirely, including the `Disk` casts for `Size`, `TotalSectors` and `BytesPerSector`. That probably means the `physicalDisk` field is, or is becoming, typed so those members can be reached directly. Before I rely on that here, I still need to check the declaration in the disk-info type.

I keep the scope narrow on purpose. I remove the `PhysicalDisk` casts in the header lines. I leave the `(DiskAccessLibrary.Disk)` casts on the size line alone for now, so this file does not depend on more than I have confirmed. A wider option would be to pull the disk, the partition entry and the cluster size into locals and rewrite the expressions. That would touch the logic around `startSector`, `copiedOffset` and `reader.Length`, and I want only type-level noise removed, with nothing that could shift an offset.

The edge case that matters is integer width in the cluster math. `(countClusters - allocateSector) * reader.BytePerCluster` and `allocateSector * reader.BytePerCluster` only stay 64-bit if at least one operand is `long`. The old cast on `BytePerCluster` guaranteed that. I need to confirm that `countClusters`, `allocateSector` and `lastAllocateSectors` are `long`, or that `BytePerCluster` is itself `long`. Otherwise large partitions would overflow silently. The same goes for `Math.Min(..., partitionLength - startSector)`, which must keep resolving to the `long` overload. `targetOffset` is declared `long` in the copy branches, so `targetOffset + startSector` is unaffected. For the partition entries, the assignments only compile without a cast if `StartingOffset` and `PartitionLength` convert implicitly to `long`, so the compiler checks that part for me.

Nothing else has to change in this file. The other files receive the matching edits. One renames the misleading `totalBytesPerCluster` to `runClusters` and drops its casts. Another drops the `(long)` on `sectorStart` and `nowPosition` in the volume backup loop. I should make sure the helper signatures that return these offsets still declare `long`.

For testing, the output must be identical. A clone of a small MBR disk and a small GPT disk should produce the same log header text: description, serial number, sizes and sector counts. It should also produce the same source and target offsets per partition and a byte-identical target. The most useful case is an NTFS partition whose used runs sit past the 2 GiB mark, or any point where cluster index times cluster size exceeds the `int` range. That case confirms `reader.Position`, `reader.Length` and `writer.Position` still come out as full 64-bit values without the removed casts.